In the ranking display loop, a local variable named `transform` hides the component's own `transform` and refers to a ranking cell instead. A comment is needed just to warn readers about this. The loop should read clearly without the shadowing, and the ranking text should stay exactly as it is now.

Inside the loop over `ScoreManager.MAX_RANK_NUM` entries, the code looks up each "RankingCell" + (i + 1) child of `mInstance.transform`. It stores the result in a local called `transform`, which hides the MonoBehaviour's own `transform`. It then sets the Score `SpriteFont` and the Name `TextMesh` from the EASY local scores and names. It works, but anyone who later uses `transform` in that loop expecting the component's transform gets the cell instead. That is why a warning comment sits there. I'd rather remove the trap than document it.

I'll rename the local to `cell`, drop the comment, and update the two uses. Behaviour does not change, since the same lookups and assignments run. The null case from `FindChild` is handled the same way as before. Other files probably get similar name cleanups, but this one only needs the rename. A quick visual check that the rankings still render is enough.